In the flyout menu page's navigation handlers for the listings and store pages, the local names mislead: `newPage` actually holds the whole navigation stack, and `temp` holds the page on top of it. This makes the "only push if not already showing" check hard to follow. The names should say what they hold, with navigation behaving exactly as it does now.

Both handlers close the flyout, read `this.Navigation.NavigationStack`, take its last entry, and push `AdsListing` or `ProdStore` unless that page is already on top. The logic is fine to read, but `newPage` suggests a page about to be pushed and `temp` says nothing. I'll call them `stack` and `top`, which match the condition "stack exists and top is not X". The same vague names show up across other views being tidied in this pass, such as `SP_PublishAdsObj`, `OC` and `LocaDat`, so this fits that cleanup.

I'm only renaming, so the condition, the push and the catch stay as they are. The comment that explains the empty-stack case refers to the old name `temp` and needs to say `top`, or it will point at a variable that no longer exists. No other code uses these locals. A test should confirm that each handler still pushes its page when a different page is on top and does not push when that page is already on top.